In the code that reads back a backup file's index values, the local variable holding the file-level "indexation_infos" element is called `rootElements`. The name suggests a collection of root nodes, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Today the code takes `backupFileInfosElement.Element("indexation_infos")` and stores it in `rootElements`. It checks whether that element has an "indexation_info" child. If so, it passes the element to `ReadIndexValuesFromXmlElement` and appends the result to `transferData.OriginalFile.IndexValues`. The variable holds one XElement, the file-level indexation container, not a set of roots. The comment above it notes that a separate source-level "indexation_infos" under "transfert_infos" is not read here, so a vague name makes it easier to confuse the two. I rename it to `indexationInfosElement`, which matches the XML tag and the `backupFileInfosElement` naming nearby.

This is only a rename. The lookup, the null check on the child, and the call stay the same. One edge case carries over unchanged: if "indexation_infos" is missing, calling `.Element` on null still throws. I leave that alone because this is a rename only. Existing tests for reading index values should pass without edits.